This form, which works on a workbook, does not react when the user changes the cell selection in Excel, so it can fall out of sync with the selected cells. It should follow selection changes while it is open. Once closed, it should stop listening, so it does not leak or fire on a dead form.

Today the form's OnHandleCreated only calls the base and applies the dark title bar through WindowIconHelper.TryApplyDarkTitleBar, and nothing in the form subscribes to selection changes. I will take _workbook.Application and hook SheetSelectionChange to Application_SheetSelectionChange, keeping the Application object in a _selectionApplication field. Keeping that reference matters: unhooking a COM event needs the same object that was hooked, and fetching _workbook.Application again at close time could fail or give a different runtime wrapper. The handler body and the field declaration still have to be written elsewhere in the class.

OnHandleCreated can run more than once if the handle is recreated, so I guard with a null check to avoid hooking twice. Both the hook and the unhook sit in try/catch, because the workbook or Excel may already be gone. A failed hook leaves the field null. I unhook in OnFormClosed, clear the field, and then call the base. A test should check that exactly one subscription exists after the handle is recreated, and that no handler fires after the form closes.